When a client stops a valve or cartridge handler move partway, the final movement report still says the move succeeded. It should say it was canceled, so clients and tests can tell a stopped move from one that finished normally.

Right now the valve polling loop sets valve_move_result to ValveMoveResult.Success as soon as ValveStatus.Status contains "Stationary". The cartridge handler loop does the same with CartridgeHandlerMoveResult.Success once success_putting_position_up_or_down_observed is true and CartridgeHandlerStatus.Stationary is true. A stop request probably sets the result to Canceled while the loop is still running. The mechanism then comes to rest, the loop sees it stationary, and it writes Success over the Canceled. The smallest fix is to guard each assignment so Success is written only when the result is not already Canceled. I prefer that to reworking how the stop path signals the loop.

Other failure results are still overwritten the same way as before. I leave that alone for now, but it deserves a look. For the valve, the status re-read after the sleep is unchanged. A test should start a move, post the stop once a given message arrives, and check that the last movement report carries Canceled rather than Success, for both the valve and the cartridge handler.